The form's setup code does not compile. In two places, once where the option rows are drawn below the canvas area and once where the "more options" check box is built, a `Point` and a `Dimension` are constructed with the parentheses in the wrong place. That leaves a bare `new` inside the `__Usual` wrapper. The expressions need to be valid again so the form builds and lays out these controls as intended.

The malformed expression is `new __Usual((object)new) Point(...)`. The cast closes around a bare `new`, and the constructor call then hangs outside the wrapper, so neither call can parse. What is meant is to box the freshly built `Point` (for `oGui.Draw`) and the `Dimension(80, 20)` (for the `CheckBox` size) into a `__Usual`. The fix is to move the closing parentheses so each constructor call sits inside `(object)` and the `__Usual` constructor. For `Draw`, that means one extra closing parenthesis after the `Point` arguments. For `CheckBox`, it means one extra before the `Language.GetLang` argument. I keep the arguments untouched: the `IVarGet` bottom plus 10 plus `EMPTY_WIDTH` offset, and the 80 by 20 size.

I could rewrite these to build the `Point` and `Dimension` into locals first, the way `oPoint` is already built. But correcting the parentheses is the smallest change and matches the wrapping style used everywhere around it. The same misplaced pattern appears in the companion files, around `ExistingArticle`, `Pointer` and `RuleRunWindowSubContextMenu`, and gets the same fix. It is probably worth searching the project for any other `(object)new)` left over. The test here is that the project compiles. Beyond that, a check that the check box and option rows appear at the computed positions would pin the behaviour down.